Saved card-view grouping and expanded-group state gets wiped for queues and queue groups whose names contain an underscore. The cleanup that drops settings for queues and groups the employee no longer has takes only the text up to the first underscore as the name. So a name like "Sales_EU" never matches, and its settings are lost on every load. The cleanup should compare the full queue or group name so that valid settings survive.

FilterGroupSettings walks the keys of mCardViewGroupSettings in two passes. Queue keys contain "_Queue_", and queue-group keys end with "_". For each key it recovers a name with Substring(0, IndexOf("_")). It then removes the key from mExpandedGroupList and, probably, from the settings map when no queue or QueueGroup has that name, ignoring case. Cutting at the first underscore breaks any name that itself contains an underscore. The derived name becomes a prefix like "Sales", the comparison against "Sales_EU" fails, and the entry is discarded as stale.

The fix is to strip only the known suffix. For queue keys I cut at LastIndexOf("_Queue_"), which keeps every underscore in the name itself. The last occurrence is the right one to use because a queue name could itself contain "_Queue_". For group keys, which end with "_", I drop just that final character. I also update the doc comment to match. What I can't settle from this method alone is whether anything follows "_Queue_" in a queue key, and whether the key-building code elsewhere uses the same format. That needs a look.

Tests should cover a queue and a group whose names contain underscores keeping their settings, a missing one still being removed, and case-insensitive matching still holding.